The rollback wizard has several gaps. On the module-selection screen the user can press "Start Rollback" with every module unticked, and can do the same when a backup holds no module versions at all. After browsing to a folder with no backup, the welcome screen still shows the date, version and modules of the backup loaded before. Validation marks checks as passed even when they never ran, and it does not fail the check when a snapshot will not fit on the disk. A rollback that aborts leaves the Tool Suite version restored while the modules are still patched. Each of these misleads the user about what state the machine is in.

These wizard tests drive the rollback UI headlessly through `OpenMainWindow` and `WaitUntil`. Today `WaitUntil` has a hard 30-second deadline. The module-selection test checks the module names, the "Start Rollback" button text and the presence of `ModuleSelectionView`. It never checks whether Next is enabled, which matters because the main view model answers `true` for step 2 no matter what, and `ModuleSelectionViewModel` builds its continue command with `Observable.Return(true)`. I want Next to follow the selection. The main view model can subscribe to `ContinueCommand.CanExecute` when that view becomes current. The command's condition can then combine each module's `IsSelected` and require at least one. The selection test should also clear every module and assert that `CanGoNext` turns false.

One edge case is a backup whose `PreviousModuleVersions` is empty. The module list then ends up empty too. The combined observable over an empty list has to yield false, or at least never yield true. That needs checking when I write it, since combining nothing may emit nothing at all. The test clears the versions, saves the manifest, advances past validation and asserts an empty `Modules` list and a disabled Next.

On the welcome screen, `LoadBackupInfo` only assigns the fields when it finds and reads a manifest. Browsing to a folder without one therefore leaves the previous backup's values in place. The fix is to reset `BackupDate`, `PatchVersion` and `ModulesInfo` to "Unknown" before it tries to load. `LoadBackupInfo` is private and Browse needs a file picker, so the test sets `BackupDirectory` to the FTK install folder and invokes the method by reflection. That is why `System.Reflection` gets imported. The test should assert that all three fields read "Unknown".

In validation, check 7 is marked Success whenever check 6 isn't Failed. That covers Skipped, so a check that never ran gets a green tick. Check 6 also has no branch for a disk-space error that isn't a low-space warning. I'll add a Failed branch for errors that mention disk space, and only let check 7 succeed when check 6 actually succeeded. The test runs two cases. The first points at a missing directory and expects check 0 Failed with the rest Skipped. The second grows the installed app.dll to 1L << 42 bytes as a sparse-sized file, then expects check 6 Failed and check 7 still Success. I'd expect check 7 to stay Success there because check 6 failed on its own branch. That holds only if the conflicting-installer check still runs in that path. I need to confirm that when I write it.

The largest case is the Tool Suite version. `RollbackProgressViewModel` writes the previous suite version before the modules roll back. When modules fail or get reverted, nothing puts the suite version back. I'll record the patched suite version at the moment it is replaced. On a non-success outcome, or on an exception where no module succeeded, I'll write it back and clear `SuiteVersionRestored`. Tying this to the existing outcome paths seems better than skipping the early suite write, because that write is already verified in place. While I'm there I'll dispose the logger factories as well.

The test configures `SuiteRegistryConfig`, seeds `__SUITE__` and sets the suite registry value to patched. It makes FTKService running and not stoppable, and calls `NavigateToProgress` directly. Headless, the Retry/Cancel dialog has no owner window, so it answers Cancel. Reaching the results screen can take a while, so `WaitUntil` gets an optional seconds parameter and this test uses 120. At the end both the FTK and the suite versions must read as patched.